Once a Steam auth ticket result comes back OK, a later failed result still counts as valid, so the response callback fires with a stale ticket. Cancelling a ticket also throws away the request object. Failures should always suppress the callback, and cancelling should keep the request.

In the ticket result handler, `valid` is only ever set to true on an OK result and nothing sets it back. A non-OK result that follows an earlier OK therefore leaves `valid` true, and the handler goes on to build `hexTicket` from `m_authTicket` and call `m_onResponse`. The comment even records this: the callback is skipped only when there was no earlier OK. I want each result judged on its own, so a non-OK result explicitly sets `valid` to false, and the comment should just say that non-OK never reaches the callback. A test should feed OK then non-OK and check that the callback runs once, not twice.

In `cancelTicket`, I keep the `m_steamRequest` object after calling `CancelTicket()` and only clear `hasToken`. This probably lets the same request be reused for a later ticket instead of being recreated. The doc comment has to stop saying the request is dropped. One edge case still needs a look: because the null check now stays true, a second `cancelTicket` call invokes `CancelTicket()` again, so that repeat call must be harmless.